The call-up tests post a second answer straight to the intranet's llamamiento endpoint and expect the server to reply "-2". That checks the server's duplicate-answer code rather than how the app behaves, and it means building raw JSON payloads in the test. The tests should pin only what the worker sees and what the app changes.

Both tests walk the app through a call-up. In the Zaragoza one the worker accepts; in the Martorell one the worker rejects. Each then confirms the outcome with the screen message and an empty list from Intranet.Get for that sede and codcv, and the Zaragoza one also finds "no tienes ningún llamamiento" when reopening the menu. Right after the Intranet.Get check, each test sends a hand-built JsonObject through Intranet.Post for the same llid with the opposite aceptado value, and asserts the reply is "-2". That last check only tests how the server handles an already-answered call-up. The app never sends that request itself, so the assertion ties these tests to a server return code without covering anything the worker does.

I am dropping those two Post assertions and keeping everything that goes through the screen, along with the Intranet.Get emptiness check, which is what shows the answer was recorded. With no JsonObject left in the file, the System.Text.Json.Nodes import goes too. The re-entry through "menu" and "row MenuItemsListView 9" still covers the case where the worker tries to answer again. If the server's rejection code deserves a test, it belongs with the server, not in these app-flow tests.